The dev tool's event inspector breaks in two situations. If an event's metadata XML file cannot be loaded from the FMOD source project folder, an exception escapes and the call details never appear. The scenery filter also fails on calls whose scenery is null. In both cases the inspector should keep working: show whatever it can, and skip any detail it cannot get.

When the event calls tree is built with filterScenery on, the filter calls call.scenery.Equals(Settings.scenery). If a call has no scenery, that throws on the null reference. The static string.Equals compares two nulls without throwing, so I'll use that. The metadata lookup builds its path by cutting SourceProjectPath at its last '/' and appending "Metadata/Event/<guid>.xml", then calls xml.Load directly. A missing file, a malformed file or a path with no '/' makes it throw, and the exception takes down the whole text update.

I'll wrap the load in a try/catch. The catch logs the exception with Debug.Log and sets xml to null. I won't check File.Exists first, because that would miss parse errors and a bad Substring. Right after the load block, if xml is null, I append a newline to currentCallText and return early, so nothing ever runs SelectSingleNode on a null document. Because that check sits outside the load branch, it also guards any path that reaches it with no document. A test should pin down that a missing metadata file and a call with null scenery no longer throw.